The runtime test suite has no coverage of how the object-graph utilities order entities for saving. Nothing checks that an entity which depends on another, such as an order line that needs its order, is queued for insert after that order. Nothing checks that a dependency cycle between entity types is reported rather than silently ordered. This ordering decides whether a recursive save inserts rows in a valid sequence, so regressions could go unnoticed. I want a test that pins both behaviours down using small order and order-line entities whose dependencies can be controlled.

ObjectGraphUtils offers DetermineActionQueues, which fills insert and update queues starting from one entity, and ProduceTopologyOrderedList, which sorts a graph and returns an out list of types that fell out because of a cycle. Both rely on what each entity reports through GetDependentRelatedEntityCoreInstances and GetMemberEntityCollectionCoreInstances. The existing tests in this class work against the Orders database but never exercise this sorting. To control the graph exactly I plan to subclass OrdersEntity and OrderDetailsEntity in the test file, overriding those two protected members. I prefer this over building real related entities through the generated relations, because the generated graph probably brings in more members and would make the expected order harder to state.

The order subclass exposes an OrderDetailsCollection as its member collection. By default it reports no entities it depends on. A flag makes it report its lines as dependencies, which creates a cycle with the line. The line subclass always reports its order. Starting DetermineActionQueues from the line should still put the order first, because the line depends on it. Both are new, so I expect the insert queue to be exactly order then line, and the update queue to be empty.

The test should pin down that ordering and the empty update list. It should also confirm that ProduceTopologyOrderedList, starting from the order, reports no fall-out types while the graph is acyclic. After switching the flag on, the same call should report at least one fall-out type. I only assert that the list is non-empty, because which types the sort reports for a cycle is probably an implementation detail I shouldn't fix. Nothing outside the test file needs to change.